When a composed depth area has a hole with a jagged edge, the KML output can swap the rings. The hole becomes the outer boundary and the real outline is treated as a hole. If a hole has exactly as many edges as the outline, it is silently dropped. The outline should always be the enclosing ring and every other ring a hole, so the exported polygons render correctly.

The polygon builder makes the ring with the most edges the outer boundary. Every ring whose count differs from that maximum becomes a hole, so a ring that ties the maximum vanishes from the output. Edge count says nothing about which ring encloses which. A hole whose rim zigzags can easily have more edges than a plain rectangular outline. The right test is containment. Computing areas or doing point-in-polygon checks would work, but there is a simpler rule. Because every hole lies strictly inside the outline, the outline is the ring with the smallest longitude, the one that reaches furthest west. I pick that ring by reference and make every other ring a hole, which also fixes the tie case. It probably relies on all rings in a group belonging to one connected area, which I should keep in mind.

The test I'm adding needs a hole with more edges than the outline. A 9 by 9 frame with eight one-cell teeth poking into its centre gives 36 outer edges and 44 hole edges. Each KML ring is closed, so I expect 37 coordinates in outerBoundaryIs and 45 in innerBoundaryIs, and a conversion result of 0.